No test today covers the full round trip of leaving a game mid-turn and coming back to it. Someone who starts a solo game, picks a corporation and cards, reaches their action turn and then quits should find the game listed on the resume screen showing generation 1. Choosing Play there should return them to the action phase as player 1, with the same megacredits. Without a test for this path, a regression in saving or loading a game in progress could break resuming unnoticed.

The save tests in this file currently write save objects directly with the Write helper and check how sub-actions are ordered. They never boot the app, play through setup and reload. The UI-driving helpers that can do that, Click and Play, exist in StateMachineTests but are private there. So the first step is to make them internal so this test class can reuse them instead of duplicating the button lookup and the play-until-phase loop.

The test points TM_PERSISTENT_DATA_PATH at a fresh temporary folder so it does not touch real saves and does not pick up leftovers from other runs. It boots, answers "No", chooses "Solo" and "Play", then plays until EStateMachine.Action. At that point the corporation and cards are chosen and the save should hold the setup. I record player 1's MegaCredit quantity. Then I set the same path again and boot a second time to simulate a fresh start.

After clicking "Resume", the generation shown by ResumeGameScreenGameInfo should read "1". After "Play", loading is asynchronous, so I tick EngineLoop for up to 600 steps of 0.1 until the game is initialized and in the Action phase, then assert on that phase. The test also checks that CurrentPlayerLocalId is 1 and that the credits match. Comparing credits is a simple check that the corporation and cards choices were restored rather than set up again. Whether Boot fully resets singletons between the two runs probably still needs checking.